Every run of the TeamsApiTests suite leaves a temporary folder behind, holding a random 3.5 MB "Demo take.mp4" recording for each test. Over many runs these folders pile up in the system temp directory and waste disk space on developer machines and CI agents. The tests should clean up their own temporary files when they finish.

Right now the TeamsApiTests constructor creates a folder under Path.GetTempPath() with a GUID name. It writes a 3,500,000-byte random file named "Demo take.mp4" into that folder and stores only the file path in _recording. The folder path lives in a local variable, so Dispose, which only disposes _server, cannot get back to it. xUnit builds a new instance for each test, so each test leaves one orphaned folder behind.

I'll keep the folder path in a readonly field, created by its initializer, and have the constructor build _recording from that field. Dispose will then call Directory.Delete on the folder with recursive set to true, because the recording sits inside it. Deleting only the file would still leave empty folders behind. I'll put the delete after _server.Dispose() so the server is shut down first. If a test still holds a handle on the file, the delete could throw, so any tests that open _recording probably need a check that they close their streams. A good check is that the temp folder no longer exists after Dispose.